When a device whose run status has no report yet is shown, the report canvas empties, but the panel still treats the previously shown device as current. The panel should forget that device whenever it clears the view for a report-less device. That keeps its remembered state consistent with what is on screen.

In the setter path, I compute hasReport from Device.RunStatus. New devices count 0, 1, 2, 3 and 9 as "no report yet", and older ones count 0 and 1. When there is no report, the code clears reportCanvasPanel.Controls and returns early. That return comes before SuperDevice = Device, and it leaves the backing field _device holding whatever device was set before. So the canvas is blank while the panel still remembers a device. Anything that later reads _device, probably a refresh or a same-device check, works against a device that is no longer displayed.

I null out this._device just before the early return. I keep the view model untouched, since clearing that would be a broader change with effects I haven't checked. I also update the comment so it says the stored device is cleared. I still need to look at what reads _device afterward and whether it handles null. A test should select a device with a report, then one with run status 1. It should confirm the canvas is empty and the stored device is null, and that selecting the first device again redraws its report.